When a user types a non-numeric servitude number in the information dialog, the workflow throws an exception, because the field's validation only marks the control and doesn't block. For a new servitude the user should get a clear warning and the workflow should stop cleanly. For an existing servitude, bad input should simply be ignored.

Right now the number field's content goes through System.Convert.ToInt64. Content that doesn't parse throws at that point, and NumberValidation only flags the control, so nothing upstream catches the bad value. Empty or missing content already leaves servitudeNumber null, and the creation step then leaves the number unset and skips the label. I want to keep that path exactly as it is. I'll switch to long.TryParse so a bad value never throws. When it fails and digitizeServitude is set, I'll warn through HelperInstance.ShowMessageBoxToUser with the existing InformationDataErrorMessageNumber resource and a Warning icon, then return. When digitizeServitude is false, the failed parse just leaves servitudeNumber null, which behaves like an empty number. That probably fits, because editing an existing servitude shouldn't be blocked by an optional field. The comment needs updating to describe this.

Edge cases: whitespace-only content isn't caught by IsNullOrEmpty and will fail TryParse, and so will values that overflow Int64. Both now hit the warning or get ignored instead of throwing. I still need to check that returning early at this point doesn't leave the dialog or any transaction half-done. Tests should cover four cases: a valid number is stored, an empty value stays null, bad input on a new servitude shows the warning and creates nothing, and bad input on an existing servitude proceeds with a null number.